The editor property setters for TextTrimming, TextWrapping and Stretch check their enum values through a helper named `_emo`. The name says nothing about what the helper does, so anyone reading a setter has to go find it to learn what is being checked. Please give it a descriptive name so the validation reads clearly where it is used. Behavior must not change.

The internal static helper `_emo` on ControlBase takes an enum type and a value and returns whether that value is one the enum defines. For a flags enum, any combination of its flags counts. The public `IsValidEnumValue` simply forwards to it. In the editors, the TextTrimming, TextWrapping and Stretch setters call `_emo` before the equality test and throw InvalidEnumArgumentException when it returns false. The code works, but the call sites read as noise. I'm renaming the helper to `IsDefinedEnumValue` to match what its doc comment describes. I'm not pointing the setters at `IsValidEnumValue` instead, because that would add an extra public hop for no reason, and the internal helper is the thing that actually does the work.

The rename has to reach every caller. That means the three setters here and the forwarding call in `IsValidEnumValue`. Other references to `_emo` probably exist elsewhere in the project and still need a search so the build doesn't break. The semantics stay as they are, including the check running before the equality test. A test should confirm that an undefined TextTrimming, TextWrapping or Stretch value still throws InvalidEnumArgumentException, even when it equals the stored value, and that defined values are accepted.